The results print-out needs each measurement's contract, calibration, completion date and state. Today the measurement object gives no way to get these from its stored XML, so the print-out cannot show them. Where a measurement's data holds none of them, the print-out should show blanks and not fail.

The measurement class already wraps an XElement (this.Element) and writes values such as the instrument GUID into it through SetElementValue. It has no accessor that hands the print-out the contract, calibration, completedate and state fields. I'll add a small nested record class that takes the element and reads the four fields once. A read-only Row property builds a fresh record from this.Element on each call, so the print-out always sees the current XML with no cached copy to keep in sync.

I'm not sure whether older data stores these values as attributes or as child elements. So each field tries the attribute first, then the child element, and falls back to string.Empty. Null-conditional access covers a missing element. Tests should cover: attribute-only, child-only, both present (the attribute wins), neither present (empty strings), and a null Element. The print-out code that consumes Row still needs a look.